The code that reads the keyboard layout options and sets the hidden-key capability flags (backlight, magnifier, privacy filter, performance mode) wraps each boolean comparison in a redundant "? true : false". This is noise that analyzers flag and readers trip over. The flags should be assigned directly from the comparisons, with the same results as today.

Once baseAgent.GetKBDLayoutOptions fills options, each hidden-key capability is set by masking options with its constant (HIDDENKEY_BACKLIGHT_CAPABILITY, HIDDENKEY_MAGNIFIER_CAPABILITY, HIDDENKEY_PRIVACYFILTER_CAPABILITY, HIDDENKEY_PERFORMANCEMODE_CAPABILITY), testing for greater than zero, and then passing that already-boolean result through a ternary that maps true to true and false to false. The ternary adds nothing. I assign the comparison result directly and keep the inner parentheses, because the bitwise AND has to happen before the comparison.

I keep the "> 0" test instead of switching to "!= 0". The shown lines do not reveal the type of options. If it is a signed type and a mask ever covered the sign bit, the two tests would give different answers, so changing it would change behavior. The flag names and comments stay exactly as they are, including the misspelled KbdHiddenKeyMaginifier, since other code probably uses that name. Setting bResult is untouched. A test should check each flag separately: with options at zero all four are false, and with a single capability bit set only the matching flag becomes true. The same checks should pass before and after the edit.